The chat component sends its chat RPC by spelling the method name "Chat" as a string literal in two separate send paths. If the receiving method is renamed or one copy gets mistyped, messages silently stop arriving. The name should be defined once so both paths always agree.

Right now there are two places where a chat line goes out. One is guarded by string.IsNullOrEmpty on inputLine. The other is guarded by inputLine not being string.Empty and not a single space. Each calls photonView.RPC with the literal "Chat", PhotonTargets.All and inputLine, then clears the input and drops GUI focus. The first path also forces scrollPos.y to the bottom. Photon resolves the RPC by name, so a typo or a rename only fails at runtime. I'll point both calls at a single ChatRPC value. I have to check whether that constant already exists in this class, and add it as a const string if it doesn't.

I'm choosing a named constant over nameof because the project's C# language level probably doesn't support nameof. Its value has to equal the receiving RPC method name exactly, and that comparison is case-sensitive, so "Chat" must stay as it is. Both guards, the targets and the payload stay as they are. A test should confirm that a line sent from either path reaches every client and that the constant matches the RPC method's name.